When the launcher's "use online" action runs, it navigates to the main launcher view whenever the online status flag is set. This happens even if the server refused the login that just reloaded user info. A refused login should not open the main view. It should fall through to the existing failure handling.

Today the UseOnlineCommand handler awaits UserInfoManager.Instance.LoadAsync() and then looks only at UserInfoManager.Instance.OnlineStatus. Any result from the load is ignored. If the server rejects the login but OnlineStatus is still true, probably left over from an earlier state or set independently of the server's answer, the handler calls RequestNavigate to "/LauncherMainView" anyway. The else branch, which is the intended failure path, never runs.

I'll keep the returned code and require code.isSuccess() as well as OnlineStatus before navigating. I keep the OnlineStatus check rather than replacing it, because a successful load with no online status should still fail as before. The result type's namespace, Prinovex.Model, needs a using. A test should cover three cases: a refused load with OnlineStatus true ends in the else branch without navigation, a successful load with OnlineStatus true navigates, and a successful load with OnlineStatus false does not.